When a power ramp step is handed an invalid power level, the step posts an error message but then keeps running as though nothing went wrong. It should stop and report the failure, so that test cases never carry on with a bad power setting.

There are two places, one before the step loop and one inside it over p.Total_Steps, where the code catches a failure while setting the power level. In each, an if branch posts "Invalid Power Level: " plus the power value through TCRef. Only the else branch records m_LastError, sets m_IsDone and returns. So when the if branch fires, the error is logged but never stored. The step is not marked done, and execution falls through to the ramp loop or to the next iteration with an invalid level.

The fix I want is to keep the message and then, in both paths, always set m_LastError = e and m_IsDone = true and return. I could have copied those three lines into the if branch. Moving them after the if/else is cleaner, because it drops the else and treats both paths the same way. The message still depends on TCRef being non-null, but the failure is recorded even when TCRef is null. A test should give an invalid power level at the initial set and at a mid-ramp step. It should check that m_IsDone is set, that m_LastError holds the exception, and that no further steps run.